After the rider hits an obstacle and respawns, or after a restart from the pause menu, state from the previous attempt carries over. Later jumps can wrongly show FALLING. Respawn and restart should give a clean ride every time.

The obstacle test currently just rides Level0 for 490 frames into the obstacle. It checks the collision sound, the backward velocity and the respawn at z 160. It never plays on after the respawn, and it reaches the obstacle in a calm state. The likely cause is that the rider's per-ride state (airborne, boost and similar flags) is probably not reset when the rider respawns. That stale state then makes a later jump count as a fall. Restart probably has the same gap, and so probably do the grind HUD images and collected bonuses.

I want to fix this by resetting that state where respawn and restart happen, not by patching the FALLING check itself. To test it, I'll approach the obstacle mid-jump with boost (Space, then UpArrow) so stale state would exist. After the respawn I'll jump and hold A, then assert that FALLING never appears in the transcript. The HUD, tricks and ghost tests need matching restart-after-action checks.